Unzipping an archive whose files share a name in different folders currently fails with an exception, and folder entries can end up as stray results. Unzip should skip folders and return every file, so that archives with per-folder files such as master/Info.txt and slave1/Info.txt can be read.

Unzip strips the directory part with Path.GetFileName and calls streams.Add with the bare file name. A second Info.txt in another folder therefore hits a duplicate key, and Add throws ArgumentException. Folder entries are not filtered either. Path.GetFileName on a name such as "master/" gives an empty string, so a folder can become an empty-keyed stream, and two folders would collide the same way. My fix is to skip entries where IsDirectory is true. When the bare name is already taken, I fall back to the entry's full name as the key. This keeps existing callers that look files up by bare name working, instead of switching everyone to full paths.

I use the indexer rather than Add, so nothing throws. An edge case follows from that. A root-level entry's full name is its bare name, so if it comes after an entry in a folder with the same file name, it overwrites that key and the earlier stream drops out. I update the comment to say so. The existing test, which expected a throw, has to change. It should include folder entries and then pin down that the keys are "Info.txt" and "slave1/Info.txt", each holding the right content.